The layout and part export can write SVG and LightBurn files but not DXF. A DXF export is wanted for both the full sheet layout and a single part. It should draw exactly what the SVG export draws: the same contour order, the same hole direction, marking and labels. Layer names, version and units should follow the existing DXF export options. A DXF file is binary-capable and is produced by a CAD library rather than as a plain string, so saving must not depend on the document being text. Separately, the label-content option value for number-only labels has been renamed, and every export needs to use the new name.

Today the SVG exporter has a private ExportLayout that takes a factory producing an ILayoutWriter plus a file extension, and LightBurn export already reuses it. The single-part export builds an SvgDocument, shifts the part so it sits one unit in from the origin, writes the holes and cut lines, then the directed outer contour, then optional marking, and calls Save. Save writes doc.ToString() as UTF-8 without a BOM to a temporary file and moves it over the target. ILayoutWriter, ExportLayout and Save are all private, so a DXF writer living in another class cannot plug in.

To keep DXF output identical in drawing order and direction, I don't want to copy the part-drawing logic. Instead I pull the body of the part export after the document is created into an internal WritePart(ILayoutWriter, PartGeometry, Similarity2D, DxfExportOptions). The SVG path keeps its shift and then calls Save. The DXF side can then call WritePart with Similarity2D.Identity, because a DXF part keeps its own coordinates and needs no border. ExportLayout, Save and ILayoutWriter become internal so DxfExporter can pass a factory that builds its own DxfDocument and the ".dxf" extension.

Serialisation has to change because the DXF document is produced by ACadSharp and is not naturally a string. I'm adding a ToBytes member to ILayoutWriter with a default implementation that encodes ToString() as UTF-8 without a byte-order mark. That way SvgDocument and the LightBurn writer need no edits and keep producing the same bytes as before. DxfDocument can override ToBytes to return whatever the library writes. Save then writes those bytes to the temp file and keeps the same move-and-cleanup behaviour. I prefer a default interface method over a separate save path for DXF, because the temp-file and directory handling stays in one place.

The EngraveLabelContent member used for number-only labels is now NumberOnly. The label switch here needs updating to match, and so does the one in GCodeExporter. Other places that use the old name still need a look. That G-code file also calls SheetStock.Create without an ordinal argument, which probably reflects another signature change elsewhere.

Tests should check three things. First, SVG and LightBurn output is byte-identical to before, with no BOM. Second, a DXF part export contains the holes before the outer contour, with the hole direction defaulting to the opposite of OuterClockwise when HolesClockwise is unset. Third, marking appears only when IncludeMarking is set. A layout export to DXF should also produce files with the ".dxf" extension.